After a depth calibration, the scale reports wrong depths. A voltage equal to the zero reading should read as zero depth, and other voltages should map linearly from it. Today the offset and the intermediate points come out wrong, so calibrated measurements are unusable.

In ProcessDepthCalibration, mp is the slope dV/dU in depth per volt. The intercept b is then built from Zerodata[1], which is the zero reading's stored voltage and is already normalized. That puts a normalized value into an equation whose other terms are in volts. I'll pass it through DeNormalizeVoltage first so b is -mp times the zero voltage in volts. I won't re-normalize anything else, because the zero reading is added back to Readings unchanged precisely to avoid normalizing it twice.

The second bug is precedence in Y and Y2. Only the quarter-span (High - Low)/4 gets multiplied by mp, and Low or High is added raw. Both should be the voltage a quarter in from each end, with mp applied to the whole sum, then b added.

A test should fix the zero at 0.5 V and check that ScaleValue gives 0 there. It should also check exact linear values at 1 V and 3 V, rather than only that segments exist.